Two span-returning methods in the TypeScript compiler parser proxy store their converted arrays in a throwaway local `r` and then return it on a separate line. This is noise in otherwise simple code. I'd like these methods tidied so each returns its result directly. Behaviour, including converting every span while the engine is still alive, must stay exactly as it is.

Both methods take a dynamic `spans` result from the parser. One of them gets it by calling `parser.findClrClassInheritanceCodeSpans(fileName, code)`. Each then converts the result through `ParserProxyHelpers.JsArrayToEnumerable` with a `Func<dynamic, ...>` that calls `TextSpan.FromJs` or `LineAndCharacterSpan.FromJs`. The result is cast to the typed `IEnumerable` and materialised with `ToArray()`. That array goes into a local `r`, and `r` is returned on the next line. The local adds nothing. It is neither inspected nor reused, so I fold the expression straight into the return statement in both places.

The one thing that must not change is eager evaluation. The comment inside the first method explains that `ToArray` forces every element through `FromJs` while the engine is still alive. A deferred sequence would touch script objects after Dispose. So I keep `ToArray()` in the returned expression. I do not take the tempting shortcut of returning the lazy `IEnumerable`. The explicit `Func` wrappers and the casts around the dynamic call also stay as they are. Existing tests should still pass unchanged. A useful check is that the returned arrays can be read after the parser is disposed.